The Gantt chart breaks when a task runs long enough that the next bar starts two or more weeks past the last week column. Only one extra column appears, so the bar sits beyond the grid. The week column container also starts out narrower than the ten initial columns. Columns should always reach every bar, and the container should match the columns from the start.

In GanttChartManager, placing a bar computes activeWeekSection and then, if it exceeds ActiveWeeks.Count - 1, calls AddNewWeekColumn once. The comment there admits this relies on each bar starting at most one week past the last column. A long task breaks that, so the grid falls short. Changing the `if` to a `while` keeps adding columns until the bar's week exists. That is simpler than working out a count up front, and it reuses AddNewWeekColumn. Separately, _weekWidth is read from the WeekColumnPrefab's LayoutElement only after InitWeeks runs. So the initial columns probably widen WeekColumnContainer by zero. Reading it before InitWeeks fixes that, and _daySize still has to wait until a week exists.

The tests should pin down both fixes. In the existing initialisation test, I'll assert that WeekColumnContainer.sizeDelta.x equals 210 times 10 for the ten starting weeks. For the gap case, I'll temporarily replace TaskA in GanttChartTaskList.TaskList with a 15-day version and restore it in a finally block, so other tests are unaffected. Then I drive the chart with the key presses the tests already use. The test asserts that ActiveWeeks.Count equals day / 7 + 1, where day is row 0's StartDate day of week plus 15. It also checks that ActiveBars[1] sits at 30 times day.